The settings form test covers the user/password checkbox and the table and column lists, but nothing proves that toggling the header checkbox updates the parameters object's HeaderPresent. Without that check, the binding could break unnoticed. The test should pin it down.

The existing test shows the form, asserts that checkBoxSetUserPassword starts checked, and then checks the contents of comboBoxTable, comboBoxStart and comboBoxDistance. It never exercises checkBoxHeader. The form probably has a CheckedChanged handler that writes to pm.HeaderPresent, but no test holds it to that. I am working on this form's related code, which now disposes DSNForm and the password form after use, so it is a good moment to widen coverage here.

I will get checkBoxHeader through TestForms.Field and flip its Checked value rather than set a fixed true or false. That way the assertion means something whatever the initial default is, and it really fires the change event. Then I assert that pm.HeaderPresent equals the new Checked state. The toggle comes before the combo box assertions, and those still expect "Sheet1$" and the same column lists. If the handler reloads the source when the header setting changes, the column names could differ, so I still need to confirm that this ordering holds.